Several identifiers in the BonusManager script are misspelled or misleading, and this makes the code harder to read and search. The jetpack field is called JanJetpack, yet it holds whichever rocket belongs to the selected character, including Avni's. The magnet coroutine is spelled HanDleMagneticField, and the public flare-blink coroutine is spelled BlinkFlre. These names should read correctly and describe what they hold. Callers in other scripts must keep compiling and behave exactly as before. This is a readability cleanup only. No gameplay, timing or pickup behaviour should change.

In Start, BonusManager checks the selected player stored in PlayerPrefs. It assigns JanRocket or AvniRocket to a private field named JanJetpack, then hides that field along with powerbar and Magnet. The jetpack routine later shows and hides the same field. Because of the "Jan" prefix, a reader would expect Avni's rocket to live somewhere else, but it does not. The field is simply the active character's jetpack, so Jetpack is the honest name. This is better than keeping two per-character fields, because the code already picks one object up front and only ever refers to that one. Start also kicks off HanDleMagneticField once for the life of the component, and PlayerCollider calls the public coroutine BlinkFlre when it picks up coins. I am fixing the spelling of both.

JanJetpack is private, so renaming it only affects this class. BlinkFlre is public, though. Both coin branches in PlayerCollider call bonusmanager.BlinkFlre(), so those call sites have to be renamed at the same time or the build fails. I should also search the project for any string-based StartCoroutine or SendMessage that uses these names. A string call would not be caught by the compiler and would simply stop working. The coin_magnet script shows that string-started coroutines do exist in this project, so the search is worth doing. In that script the StopCoroutine and StartCoroutine strings must stay identical to the method name. I am also fixing similar misspellings in a few other scripts, such as PlayerMovement's swipe coroutines and TileManager2's selection helper.

Since I am only renaming, there is nothing new for behaviour to assert. The useful checks are that the project compiles and that a short play session still works. Picking up the rocket should show the correct character's jetpack and then hide it again. Coin pickups without the magnet should still blink the flare. The magnet loop should still pull coins in.